Color4 gives no way to tell whether two colours are "the same" within a tolerance, or how they order. Rounding in double components (for example after converting from System.Drawing.Color) breaks exact comparison. Callers need a tolerant comparison that still gives a stable ordering.

Color4 today holds four doubles: r, g, b and a. It has constructors, Set and CopyValuesFrom, but nothing that compares two colours. Values built from System.Drawing.Color come from division by 255.0, so two colours that should match can differ in the last bits. Exact equality is the wrong test for them. I want one method, CompareTo(Color4 c, double tolerance). It returns 0 when every component differs by at most the tolerance. Otherwise it returns the sign of the first difference larger than the tolerance, checked in the order r, g, b, a. That gives callers both a tolerant equality and a deterministic order for sorting or grouping.

The edge cases need care. A difference exactly equal to the tolerance counts as equal, because the check is a strict greater-than. A tolerance of 0 reduces to exact comparison. This ordering is not transitive for near-equal chains, which is worth keeping in mind if someone sorts with it. Tests should pin down the boundary at exactly the tolerance, that the sign follows the first out-of-tolerance component even when a later one differs the other way, and that the alpha component is included. Color4 also now appears under Cad.CyMath at a call site in another file, so references elsewhere probably need a look as well.